The Apollo plugin's schedulers no longer line up with the SDK's message-operation vocabulary. The request job still passes the old outbound-request operation to the middleware and builds its lock key from it. The sibling change-tracking, outbound and inbound jobs do the same with their own old operation names. The request job should run under the SDK's "message down" operation, in both the middleware call and the per-company/branch lock key. It should also keep skipping a tick while the same key is busy. The scheduler class also needs to be reachable outside its assembly.

Today `RequestMessage.Execute` builds one string key from `MessageOperation.Out`, the lowercased canonical model, and the engine's `Empresa` and `Revenda`. It uses that key three times. `LockProvider.Contains` skips the run when the key is held, `LockProvider.Wait` takes it inside the try, and `LockProvider.Release` frees it in the finally. Between those calls it hands the work to `Middleware.BeginProcess<object>`, again with `MessageOperation.Out`. The class is internal, and it exposes its selected helper as `IMelbeVioHelper`, while the list it picks from is `List<MelbeVioHelper>`.

The need comes from the SDK's operation names moving to a direction-based scheme. The sibling jobs show the mapping. Change tracking becomes `MessageUp`, the outbound full load becomes `MessageUpDelivering`, and the inbound job becomes `MessageDownDelivering`. The request job is the downward request, so `MessageOperation.MessageDown` is its counterpart. I'll switch all four uses in this file together: the Contains check, the Wait, the BeginProcess argument, and the Release in the finally. I also need the `SDK.Data.Model.Configuration` namespace imported. The helper type now resolves from there, probably, since the interface import it used to depend on is going away in the outbound job.

I could rename only the BeginProcess argument and leave the key prefix alone, but that splits the vocabulary between logging, locking and processing for no gain. The key text is the whole contract of `LockProvider`. The three key expressions stay character-for-character identical: same prefix, same `"_Entity_"`, same `ToLower()` on the model, same `"_Empresa_"` and `"_Revenda_"` parts. So the job still finds and frees its own lock. I'm keeping the inline concatenation rather than pulling it into a shared builder, because the sibling jobs are written the same way and this change is a rename, not a restructuring.

For the helper property, the list is already typed `List<MelbeVioHelper>`, and the `FirstOrDefault` result is a `MelbeVioHelper`. Typing the property as the concrete class matches that and matches the inbound job, which gets the same property change. The existing comment still holds: `FirstOrDefault` can yield null when no helper matches the company and branch. Changing the declared type doesn't change that path. Making `RequestMessage` public is probably needed so registration or tests outside the assembly can build it. Nothing in its behaviour depends on visibility.

A few edge cases matter. The four new operation names differ from each other, so request, change tracking, outbound and inbound still can't block one another for the same model, company and branch. A lock taken under the old `Out` prefix by a process that is still running won't match the new key. That only matters across a mixed rollout, which I should keep in mind when deploying. The Release still rebuilds the key from the reloaded engine, so it matches the taken key only while company and branch are unchanged. That behaviour is the same as before. Other places that switch on `MessageOperation` values probably need the same rename, including the middleware, the SDK consumers and any log filters, and they still need a look.

A test should pin down that the key passed to Contains, Wait and Release begins with `MessageDown_Entity_` and uses the lowercased model. It should also check that a held key makes `Execute` return without calling the middleware. A third check should confirm that `BeginProcess` receives `MessageOperation.MessageDown`. A final check should show that the lock is released after the middleware throws, so the next tick for the same key can run.